The aiming code in the StealthShooter namespace holds results in single-use temporaries: the smoothed spine rotation and the plane hit points in the two screen-to-world helpers. These add noise without adding meaning. Tidy them so the code reads directly, with behaviour left exactly as it is.

The aim update computes a smoothed rotation with SmoothDampQuaternion toward Quaternion.Euler(eulerRotation), using _rotationVelocity and a 0.05 second smoothing time. It stores the result in prepareRotation and then assigns it to _spine.rotation. Likewise, both screen-to-plane helpers store ray.GetPoint(enter) in touchedPosition once plane.Raycast succeeds, then return it on the next line. Each temporary is used once and has no name worth keeping, so I'm inlining them. I'll assign the SmoothDamp result straight to _spine.rotation and return ray.GetPoint(enter) directly.

Evaluation order stays the same. The ref to _rotationVelocity still updates before the assignment. The fallback paths, returning screenPosition when the raycast misses, stay as they are, and so do the comments about the 0.05 smoothing and the pixel-space fallback. Only this one file changes, and as method-scoped locals these can't be referenced from other files anyway. A test should confirm that spine rotation over several frames and the returned hit points on both hit and miss match the current results.